The shared chart page base class keeps its main controller reference in a protected field named `ni`. The name says nothing about what the field holds, it breaks the underscore naming its sibling fields use, and its two letters are hard to search for. Every chart page that inherits the field carries the same cryptic name into its alert, order-line and indicator handlers. The field should get a clear, conventional name across the base class and all its subclasses. Behaviour must not change: subscriptions, alert handling, order lookups and indicator notifications should work exactly as they do now.

Today the base class keeps four fields that all point at the same object. The constructor assigns its `controller` argument to `_feedCtl`, `_feedDataCtl`, `_tradeData` and `ni`. The first three say what role they play; `ni` does not, and it is the one most used. It drives alert lookup and modification when a chart alert is dragged, the account-info and order lookups behind the SL/TP info lines, asset-rate calculation, symbol resolution by display name, the block that unsubscribes and, in online mode, resubscribes all the controller events, `UpdateAlerts`, the cash-accounting property, and `GetGraphSymbolStatusGroupInfo`. The name is simply unclear, and because it is protected, subclasses in the `PagesCollection` namespace reach for it too.

I'll rename it to `_mainController`. That fits the `_feedCtl`/`_tradeData` style, and it says this is the full `IController` rather than one of the narrower interfaces. I considered a different fix: merging the four fields into one, or leaning on the existing `_feedCtl is IController ctl` pattern in the subclasses. That would be a real refactor. It would change how the narrower interfaces are used and make the change much harder to review. A pure rename keeps the type, the `protected readonly` modifiers and the constructor assignment as they are, so behaviour cannot move.

Since the field is protected, every subclass that uses it breaks on the rename, and each has to be updated. I know of several. One builds the stock chart from the symbol and its profile. One reads orders and net positions under the read lock for the modify, link and unlink OCO handlers. One handles the alert context-menu items for modify, delete and disable. Others cast the controller to `IGuiControl` for indicator close, window-id and guid-mapping notifications, or to `IAlert` to add an alert. Some of these write `this.ni`, so searching for a bare `ni` is not enough. The name is only two letters and appears inside many other words, so I need a whole-word search across the project. I also need to check for locals or parameters that happen to be named `ni`, so I don't rename something that isn't the field.

For edge cases, the null guards have to keep the same meaning. That covers `UpdateAlerts`, the context-menu handlers that return early when there is no controller, and `GetGraphSymbolStatusGroupInfo`, which copies the field into `ctrl` before checking it. The paired `ReadLock`/`ReadUnlock` calls must still target the same lock root. In the subscription block, every `Unsubscribe…` call must keep its matching `Subscribe…` call with the same handler. That includes the shared `OnAlertsUpdate` handler, which is registered for both ordinary and service alerts. A rename that misses one side would not compile, which is some comfort, but I'll still read the pairs side by side.

No new logic is involved, so the main check is a clean build of every project that derives from this base class. If reflection, serialization or XAML binding refers to a field by name, that needs a look, though for a protected field it is probably not the case. It would also be worth checking whether any documentation or comments mention `ni` by name.

To confirm behaviour is unchanged, a test or a quick manual pass should cover a few things. Dragging a known alert should update its condition price through the controller, while dragging an unknown one does nothing. Deleting and toggling from the alert menu should reach the controller. SL/TP info lines should still compute points and profit. Switching online mode should leave exactly one subscription per event. Closing an indicator should still notify the GUI controller with its guid.